The medial axis and sequestering tests are still named after planning milestones: "J9" and "J10" appear as prefixes on the test methods and in the class summary. Those labels mean nothing to someone reading a test run or the test source. The rectangle and condense test names also no longer say everything those tests check. I want each test named for the behaviour it pins down, and the class summary to describe its subject without milestone codes. A failing test's name alone should then tell a reader what broke.

The test class opens with a summary that describes the fixtures well: a 10 x 6 rectangle, and an L whose reflex corner bends the axis into two parabolas meeting at P. That summary still leads with "(J9)" and "(J10)". Six test methods carry the same codes as prefixes, from J9_SegmentVoronoi_FindsItsScript_AndEndsAtTheEngineWarning through J10_SeqGraph_DeconstructAndLayout. The codes only mark which planning step first introduced each feature. They add nothing for a reader, and they go stale as work moves on.

The fix is to drop the prefixes and let the rest of each name carry the meaning, since the parts after the underscore already read as behaviour descriptions. I could keep a grouping signal with xunit traits or nested classes. But the class itself already groups medial axis and sequestering together, so a second grouping mechanism would be overhead for nothing.

Two names need more than the prefix removed. The rectangle test is called PartsGraphCircleAndOffset, but it should also name chords and the cell site. Its new name becomes Rectangle_PartsGraphChordsCircleOffsetAndCellSite. The condense test should say that clustering runs along edges in both directions, so it becomes Condense_EachFlagItsOwnPass_ClustersAlongEdgesBothWays_AndAllThreeComeOutWhole. I need to check that those tests actually assert chords, the cell site and two-way clustering. If they don't, the new names would overclaim, and the assertions would need adding alongside the rename. The sequestering layout test is named after the old SeqGraph wording. It becomes SequesterStructure_DeconstructAndLayout, which probably matches how the output is described elsewhere. I should confirm that wording against the component that the test drives.

The other changed files probably include other test classes or docs that still use milestone prefixes, and they should be cleaned up the same way for consistency. I'll search the test project for "J9" and "J10" afterwards. Anything that refers to these tests by name, such as filtered test runs or scripts, needs updating too. The names are just method identifiers, so the rename doesn't affect test discovery.

No behaviour changes here, so the existing assertions remain the check. The test bodies themselves don't change. Each renamed test should still pass with its current fixture calls: Rectangle(), LShape(), Host.Solve on EnvironmentCMP and SegmentVoronoiCMP, CondenseMACMP, and DeMedialAxisCMP. The one thing worth pinning down is that every claim in the new names matches an assertion inside that test, so the names stay honest.